When both the part instance transform and the assembly transform are non-identity, the display window draws the part using only the assembly transform, so the part ends up in the wrong place. The combined transform should apply the instance transform and then the assembly transform.

In the branch where both haveDodgyAssemblyTransform and haveDodgyPartiTransform are set, combinedTransform is simply set to transforms[ei], so partInstanceTransform is dropped. Right after that, the code checks error and throws DisplayWindowException with CouldNotMultiplyTransformationsDebug. But error was never set by that assignment, which suggests the branch was always meant to compose the two transforms. I will call TRANSF.transform with partInstanceTransform first and transforms[ei] second, write the result into combinedTransform, and store the return code in error so the existing check means something. I will update the comment to say the instance transform is applied before the assembly transform.

Order matters. I am taking the argument order from how the call reads and from the comment. I still need to confirm that TRANSF.transform applies its first argument first, because if it does not, composition is reversed. The other branches, where only one transform is non-identity, probably stay as they are. A test should place a part with a translation in its instance transform and a rotation in its assembly transform, then check the final position against instance-then-assembly. It should also check that a failing call raises the exception.